When a user picks a PEC event in the chooser and clicks "Apri messaggio", what opens depends on whether a local evidence file exists. Otherwise a message lookup by ID is used. Both cases should follow one consistent path that is driven by the full selected event.

Right now the "Apri messaggio" handler decides inline what to open. It takes events[Math.Max(list.SelectedIndex, 0)] and checks File.Exists on its EvidencePath. If the file is there it calls ReceiptPreview.Show. If not, it falls back to OpenPecMessageForSelectedInvoiceAsync with only chosen.MessageId. Having the branching inside a button lambda means any other caller of OpenPecMessageForSelectedInvoiceAsync gets different behaviour. It also means the method never sees EvidencePath, Kind or Recipient.

I'll make the lambda just pass the chosen event object to OpenPecMessageForSelectedInvoiceAsync. The method then owns the whole decision, including the evidence-file preview. That needs a change to the method's signature and probably to its other call sites, which still need a look. The Math.Max guard against a -1 selection stays.

A test should confirm two things. An event with an existing evidence file still shows the preview. An event whose evidence file is missing still resolves the message by its ID.